The Excel writer for point-load direction vectors checks enum members that don't agree with how the rest of the load code names them. One check uses ActionDirection.Custom and another uses SystemOfUnits.si. Readers, writers and validators therefore disagree on when a custom vector is written and which units it uses. The writer should follow the same direction and unit naming as the readers, so that exported vectors round-trip.

This writer reads the instance's Direction through the enum mapper. It returns an empty cell unless that direction equals ActionDirection.Custom. When a vector is written, it uses kips for any unit system other than SystemOfUnits.si and kN otherwise. The sibling readers, the ForcePerLength writer and the validator compare against several spellings of the same concepts (Custom, LocalCoords, ActionDirection_GlobalCoordinateSystemUser, si, SI, SystemOfUnits_Metric). Those sites are moving to ActionDirection.Vector and SystemOfUnits.Metric, and this file has to follow or it compares against members that no longer match the readers.

I swap only the two enum references. The cast to IExcelHasLoadDirectionVector of Force and the empty-slot formatting for null components stay as they are. The comments still say "Custom" and "si", so they probably need touching up too. Other users of the old member names in files I'm not editing still need a look. A test should write a vector with Direction Vector in Metric and check that it comes out in kN. The same vector in a non-metric system should come out in kips, for example "(;-10;)" with a null X. Any other direction should produce an empty string.